When one of the product engineering tables is missing (enge_produto_certificado, enge_produto_similar, enge_produto_agregado, enge_produto_Servicos, enge_produto_Usinagem or enge_produto_kit), the form shows the "não existe. Consulte o suporte." message and closes itself. The loading code then keeps running against the disposed form and its grids. That should not happen. Once the message is shown and the form is closed, nothing more should run.

Each of the six loaders follows the same pattern. It checks whether its table exists and, if not, shows a MessageBox, then calls this.Dispose() and this.Close(). The if block then ends, and the method goes on to set up its grid, for example c1TDBGridEngeProdutoCertificado.AllowFilter = false and whatever comes after. That setup touches controls that belong to a form that has just been disposed. It is probably also working from a data source that was never filled because the table is missing. The likely result is an ObjectDisposedException or a null reference right after the user is told to contact support.

The smallest fix is an early return right after Close() in each of the six branches. I could move the rest of each method into an else block instead, but that adds nesting for no gain, and the early return keeps the existing structure. The Dispose-then-Close order looks odd, but I'll leave it alone here and just make sure nothing runs after it. Callers of these loaders may still continue after the form is gone, so that still needs a look. A test should simulate a missing table for each of the six and check that the message appears once and that no grid property is set and no exception follows.